The viewer's GUI tests interfere with each other and fail unreliably. If a test waits for a modal window that never opens, its waiting helper stays alive and answers a dialog that belongs to a later test. The command-line test may not launch the real viewer executable, and it can fail during cleanup if the program has already quit. Each test should succeed or fail on its own behaviour.

AlAbrirse starts a Timer with a 100 ms interval. On each tick it looks for a visible modal form and passes it to the action, and it disposes itself only once it finds one. If the expected window never appears, the timer keeps ticking indefinitely, and the next modal from any later test is handled by the wrong action. I'll count ticks in a local declared next to the timer. After more than 100 ticks, which is about 10 seconds, the timer disposes itself. A comment will explain the reason. I'm choosing a tick count over a stopwatch or a separate cancellation object because the handler is already a closure and a counter is the smallest way to bound it. The tick that passes the limit still does its check, so a window that opens at the last moment is still handled.

LineaDeComandos_AbreElBinario starts mono on GetType(frmPrincipal).Assembly.Location. Under the test runner that location is probably not a reliable path to the program as users run it. I'll build the path from AppDomain.CurrentDomain.BaseDirectory and SubeVisualizadorBin.exe, so the exe must be copied into the test output folder, and the project setup still needs checking for that. In the Finally block, programa.Kill() can throw if the program has already exited, and that would hide the real assertion result. I'll kill it only when HasExited is false. The test should still require the "Error!" box to appear for an empty .bin.